The district editing form reports success even when saving fails. Both the rename and the add-new paths show "Đã cập nhật…" or "Đã thêm…" no matter whether the database call worked. After a failed insert, the form still switches into edit mode. After a successful insert, the next save tries to rename whichever district was previously picked, not the one just added. Switching province can also leave a stale district selected for the next rename. Saves should report their real outcome and always act on the correct district.

In btnLuu_Click, edit mode is signalled by Them_Moi being true. It builds an UPDATE keyed on sMa_Huyen, the code last picked in the list, calls cnnDuLieu.DoSQL, ignores its Boolean result and always shows the "updated" message. The insert branch does capture the result in k, but it still shows the "added" message unconditionally and sets Them_Moi = true. It never points sMa_Huyen at the new row. So the next click on Save renames a different district, or one with an empty key. Also, cboTinh_SelectedIndexChanged only calls Display_Data, so sMa_Huyen keeps a code that belongs to the previous province.

My fix is to trust DoSQL's return value in both branches. In the update path I compute k as sMa_Huyen being non-empty and DoSQL succeeding, then pick the success or "Chưa cập nhật được, vui lòng làm lại !" message. Short-circuiting means that with no selected district I skip running an UPDATE that would match nothing and would otherwise look like success. In the insert path, only a true k shows the "added" message, sets Them_Moi to true and sets sMa_Huyen to txtMaHuyen.Text. That way follow-up edits hit the row just created. A false k shows a retry message and leaves the form in add mode. Clearing sMa_Huyen on a province change follows the same keying rule. I am not reworking the string-built SQL here, because that is a separate concern.

Tests should cover several cases. Adding a district and then saving a new name should update that same Ma_Huyen. A failed insert should leave Them_Moi false. A rename after changing province without picking a row should report failure and not run the update. A normal rename after selecting a row should still succeed.